On a chart series, setting the data labels range from a formula string changes the series' main formula instead, and undoing a data labels range change also writes into that formula. The data labels range should change, and undo/redo should restore it.

The string-based setter prefixes '=' when it is missing and parses the text with ConditionBase.ParseSingleTargetFormula. It then assigns the result to FormulaInternal rather than DataLabelsRangeInternal, so the series formula is overwritten and the labels range stays unchanged. The undo handler has a similar mistake. It correctly captures the current text from _dataLabelsRange using A1 mode and returns it with the 200 tag so the step can be redone, but it applies the old text through SetFormula. The fix is to assign DataLabelsRangeInternal in the setter and to call the string SetDataLabelsRange from the handler.

I am keeping the SingleTargetFormula overload as it is. I should check whether DataLabelsRangeInternal raises the same change notifications and undo records that FormulaInternal did. A test should set the labels range from text with and without '=', confirm the series formula is unchanged, then undo and redo and check that _dataLabelsRange switches between the two values.